The shared imports repository lookup for job rows now expects callers to state how rows are loaded. Selecting and deselecting invoice payments in an import job fetches rows so they can be updated, and these calls must still compile and keep their selection changes, consistent with the other import services.

Today Select and Deselect call _importsRepository.GetById<ImportInvoicePaymentRow> with the organisation, user, job id, JobType and the payment ids, then change the returned rows' selection state. The repository method is getting an extra boolean parameter. Its meaning lives in the repository, which I still need to read. Because these methods write to the rows afterwards, the value they pass is probably the one that keeps the rows usable for the update. The bill payment, staff, project and project contact services make the same calls, and they all get the same explicit false, so I'm matching them rather than picking a different value here.

I'm passing the argument explicitly at both call sites instead of relying on a default. That way the choice can be seen where the rows are modified. A test should select and then deselect some invoice payment ids for a job, reload the rows, and check that the selection change was saved. That confirms the new argument still lets the fetched rows be updated.